A full line style can set colour, width, dash style and gradient, but it cannot say whether the line should be drawn at all. Users who want to hide a line must zero its width or make it transparent, which loses the style they set. Line settings should carry an on/off state that keeps the other values intact.

TRtLineSettings adds nothing of its own to TRtSimpleLineSettings. That base stores colour, width, dash style and an owned gradient. Each of the colour, width and dash-style setters ignores an unchanged value, pushes an undo entry when a stack is attached, stores the value and fires the change callback. Faking invisibility with a zero width or alpha would overwrite values the user expects to get back. So I am giving TRtLineSettings its own visibility field. I am keeping it off the simple base, because simple line settings are probably used where a line is always drawn. I am also adding a static field to MetaTRtLineSettings. Its short name is unclear, and it is probably a shared metaclass instance, so it has to be initialised in the right place.

A .NET bool starts false, so the constructor has to set the visible state explicitly, probably to true. Otherwise every existing line would vanish. The setter should follow the same pattern as the others: skip an equal value, push undo, store, then call Modified. Assign, streaming and the drawing code that builds a pen still need checking so they copy and honour the flag. Tests should pin down these points:
- A new line is visible by default.
- Toggling the flag fires the callback once and can be undone.
- Setting the same value does nothing.
- Assign carries the flag across.